Two bugs break the pay-to-continue offer after losing all hearts. If a player pays to continue and then dies again within the first offer's 5-second window, the old timer can end the new offer early. If two enemies take the last heart in the same step, the offer never opens. Either case can end a paid run unfairly. Each death should get its own full offer window with a continue button, and the price should still rise from "100" to "200".

Today `ContinueToPlay` in `Count` sets `flag` so that the waiting Death coroutine finishes without calling Die. That coroutine is still running, though. If the player dies again before its wait is over, it can read state that belongs to the later death and close that window. I plan to call `StopAllCoroutines()` in `ContinueToPlay` so the old coroutine is gone before the new death begins. I keep `flag` as it is. In `Moving`, both raycast checks decrement `count.health` with no guard. A second enemy acting in the same step as the one that took the last heart therefore probably pushes health below zero, and the offer never shows. The fix is to require `count.health > 0` before either decrement.

The tests need to pin down two things. In the existing price test, after the second offer opens I wait 4 seconds and check that "continue" is still among the buttons; by then the first offer's 5 seconds are over but the second's are not. A new test puts a second enemy at (0, 6), loses three hearts, and checks that the continue button appears.